When the colony or guide level starts, the camera follows the spawned hero but is not held inside the level's bounds, so it can drift past the edge of the map. The manager's box collider should act as the camera's confiner, and tests should check this.

Today ColonyTests builds a bare ColonyManager GameObject with no collider. It then checks only that the camera's TargetTransform is the hero's transform, and nothing about bounds. Both managers already fetch their BoxCollider in Awake into a private _collider (one comment says LevelBounds reads it), but they never expose it as BoundsCollider. So the camera controller probably has nothing to read as a Confiner. The smallest fix is to assign BoundsCollider from _collider in each manager's Awake. That reuses the collider they already require, rather than adding a separate bounds object or having the camera search the scene for one.

For the tests, the colony manager object now needs its own BoxCollider. I give it a real size (100×100×1) so it isn't the default 1×1×1 box, and do the same for the guide's (40×40×1). Each test should assert that cameraController.Confiner is the same instance as the manager's BoxCollider. A copy or a different collider would be wrong. The existing target and position assertions should keep passing unchanged.